Unticking one of the four channel check boxes should only hide that channel's curve and legend entry. Today it switches the channel off entirely, as if it held no data. A loaded snapshot that is merely hidden is then treated as gone, which can wrongly affect whether snapshot mode continues.

Separately, the "+:" cursor readout only finds a value when the mouse sits exactly on a pixel column that has a data point. Between points it reports 0, which is misleading on sparse curves. It should report the nearest point's magnitude.

Right now the diagram has a single notion per channel, `_active(ch)`, and it serves two purposes. It says that the channel holds data, and it decides whether the curve and legend are drawn. The form feeds the four channel check boxes straight into `SetChannelActive`. Hiding a snapshot channel is therefore indistinguishable from unloading it. Anything that asks "does a channel hold data?" probably gets the wrong answer whenever the user simply hides a curve. Snapshot mode is the likely casualty, since it should last while a channel holds data.

I want to separate the two meanings instead of adding special cases in the form. The diagram gets a per-channel visibility array, defaulting to all true. I am assuming five entries matches `CHANNEL_COUNT`, the live channel plus four snapshot channels, but I still need to check that. `_active` keeps meaning "holds data". Three places currently check only `_active`: the scan for the highest value, the curve drawing loop and the legend loop. Each of them will now require a channel to be both active and visible. Including the highest-value scan matters: auto-scaling should follow what is on screen, so a hidden tall curve no longer squashes the visible ones. On the form side, the check boxes for channels 1 to 4 set visibility instead of calling `SetChannelActive`. Channel 0's activity stays driven by the connection and the live setting. Whatever loads or removes snapshots probably remains the only caller that changes `_active` for those channels, and I should check that.

For the cursor value, `getDiagramValueAtX` compares `roundedPixelX` of each point with x for exact equality. With fewer points than pixels, most columns match nothing, and the function returns 0. I will track the smallest pixel distance seen so far and take that point's magnitude. On equal distance the larger magnitude wins, which keeps the old "highest among matches" behaviour for points that share a column. A channel with no data array still returns 0 immediately. An empty array also ends with 0, because the loop never runs.

The form's mouse handler also needs adjusting. It only updated the label when `intPeakChannel` was not -1, and it always read channel 0, even when no live data was present. It should read channel 0 while connected and otherwise the snapshot channel. Other form edits, such as the close-while-connected handling and the extra settings, travel alongside but do not touch this class.

Tests should pin down several things. A hidden but active channel adds nothing to the scale maximum, the curves or the legend, yet still counts as holding data, so snapshot mode survives hiding it. The value at an x between two points comes from the nearer point, not 0. On a tie in distance the larger magnitude is returned. A channel without data yields 0.